Held item stats rows and their text sometimes don't end up under the inventory slot they belong to. When no HUD element or slot name text exists to copy, the fresh object stays unparented, so the stats aren't drawn on the slot. Rows should always sit under their slot.

Right now both the row icon and its text are made in one of two ways. If a template exists (hudSource, or ui.nameText), Instantiate is given the parent and places the copy under it. If not, a new GameObject is built with a RectTransform and TextMeshProUGUI, and nothing ever parents it. That object sits at the scene root with HideAndDontSave. It is invisible on the slot and can't be found by walking the slot's children. A slot with no nameText, probably a bare or minimal slot, always takes that fallback.

I'll call transform.SetParent(parent, false) on the icon and SetParent(iconParent, false) on the text, right after either creation branch. Passing false keeps local layout values instead of world position, which is right for UI. For copies that are already parented, the call only sets the same parent again. That is simpler than duplicating it into the new-GameObject branch. A test should show a slot's own TextMeshProUGUI children containing the weight, effect, fuel and uses values, and nothing left once the feature is turned off.